The HPGL2 image class reaches into its base through opaque alias members, adu for the drawing converter and aei for the mm-to-pixel ratio. Nobody can tell from those names what the code touches. It should read clearly, and reading and scale results must stay exactly as they are.

Today this HPGL2 image class builds its Internal.Hpgl.HpglReader from this.adu in both the path overload and the stream overload. A null path or null stream skips the read, but extents and paper size are still recalculated. The scale method runs DoScale2D on Painter.afu and returns yScale multiplied by this.aei. Both names are alias properties on the base image. adu returns the converter and aei returns mmToPixelRatio. The base is renaming them to descriptive names for the same backing fields, DrawingConverter and MmToPixelRatio. Other callers, such as the painter and the layer-name lookup, move to those names too. This file has to follow.

I'm only switching the three references. I'm not touching the fields directly, because the rest of the code base goes through these aliases. Behaviour cannot change, since each alias is a plain getter over the same field. Painter.afu is a different alias and I'm leaving it alone here. Whether any remaining uses of adu or aei elsewhere still need updating needs a look. A test should show that loading from a path, from a stream and with null input gives the same extents as before, and that the returned scale is unchanged.